Loading a save whose list of unlocked diaries holds a name with no matching diary asset crashes the load. Also, restarting leaves every diary entry unlocked, so a fresh run starts with all diaries open. Loading should tolerate unknown names, and a restart should leave everything locked.

In the load loop over data.unlockedDiaries, I call GetDiary(text).Unlock() directly. GetDiary returns null when the name isn't in filesList, so a stale or renamed entry in a save throws a null reference and aborts the rest of the load. The fix is to keep the GetDiary result and call Unlock only when it is non-null. Unknown names are then skipped and the remaining diaries still unlock. I'll update the comment to say this. A test should load data containing one bogus name among valid ones and check that the valid ones end up unlocked without an exception.

Raz_FromRestart sets f.unlocked = true on every entry in filesList. That contradicts the idea of a reset, so it should set false. I'm keeping the direct field assignment rather than calling SetAllLockStatus, which goes through Lock and Unlock. Probably that path has side effects a restart shouldn't trigger, but that needs a look. A test should check that every entry is locked after a restart.